The platform behaviour code is harder to read than it should be. The neighbouring platforms' behaviours are held in variables called beh1 and beh0, so a reader has to work out which is the next platform and which is the previous. The geometry code that lays out the connecting strip and turns the landing is also cluttered with explicit Vector3 casts on positions that do not seem to need them. This cleanup fits the wider tidy-up of vague names and needless casts across the behaviours. Platform visuals should look and behave exactly as they do now.

When a platform refreshes, it updates its own visuals. It then looks up the PlatformBehaviour for prop->data.platform.next and for prop->data.platform.previous, and calls updateVisuals on each one it finds. The two lookups land in beh1 and beh0. Nothing in those names says that beh1 is the next platform and beh0 is the previous one, and the numbering does not help. I am renaming them nextBehaviour and previousBehaviour so they match the fields they come from. The null checks and the order of the calls stay exactly as they are.

In the strip and landing code, pos0 and pos1 are built with (Vector3) casts on next->position and current->position. The two posDiff vectors and the argument to Quaternion.LookRotation are cast the same way. Other code already passes these positions straight into Vector3 arithmetic, so the position type probably is Vector3 or converts to it implicitly. That makes the casts noise, and I am dropping them. I am not adding a helper or changing the position type, because that would reach beyond a readability pass.

One case needs care when a cast goes. current->position - pos0 mixes the position type with a Vector3, so the subtraction has to resolve to the same operator it used before and give a Vector3. If the position type has its own operators, the compiler may pick one of those instead. I still need to build the project and confirm there is no ambiguity or different overload. The y-zeroing, the normalisation and the strip length from Vector3.Distance stay as they are. A check should confirm that a chain of platforms draws the same strip length and direction, and the same landing yaw, as before. It should also confirm that refreshing one platform still refreshes both its next and its previous neighbour, including at the ends of a chain where one of them is null.